Several UI test classes each carry their own private helper that makes a fresh folder, writes a dictionary file with given words and rhymes, and starts the main window on it. The dictionary-forming tests have one, the dictionary-browsing tests have another with fixed words, and the poem tests have a third. The copies differ only in file name and contents, so any fix to how tests seed a dictionary has to be made three times. I want one shared way, usable from any test class, to start the form on a new dictionary built from a list of words and rhymes.

Right now the dictionary-forming test class has a private static StartWithDictionary(out path, params string[]). It combines Ui.NewFolder() with "work.dct", calls Ui.WriteDct with the words and rhymes, and returns Ui.StartWith(path). StartWithWords in the browsing tests and StartWithRhymes in the poem tests repeat the same three steps. They hard-code their own word lists, and they use "words.dct" and "rhymes.dct" as file names. Every test that needs seeded data goes through one of these wrappers.

Nothing is broken, but the logic is duplicated. The Ui test helper already owns NewFolder, WriteDct and StartWith(string), so the seeding sequence belongs there as well. I'll add an overload to Ui: StartWith(out string dictionary, params string[] wordsAndRhymes). It writes "work.dct" in a new folder and delegates to the existing StartWith(string). In this class the call sites become Ui.StartWith(out path, ...), with the same arguments as before, including the 500-entry Enumerable.Range array.

I considered keeping per-class wrappers that call the shared helper, but they would add nothing. For the other two classes, the only thing that differs between tests is the data. So instead of a method, they get a static readonly string[] holding the words and rhymes, Words and Luna, which passes directly into the params parameter. The other option is a helper that takes a file name as well. I don't think it's worth it: no test seems to depend on the name "words.dct" or "rhymes.dct", and everything now lands in "work.dct". I should still check the poem and browsing tests for any assertion on the file name or on a window caption built from it before I settle that. If one exists, it would need updating.

Overload resolution needs a check. Ui.StartWith(string) and Ui.StartWith(out string, params string[]) differ by the out modifier on the first parameter, so calls without out still bind to the existing one-argument method. Passing a string[] field as the params argument binds it in normal form rather than wrapping it, so the words reach WriteDct exactly as before. The new folder per call keeps tests isolated, just as the private helpers did.

After the move, this class no longer needs its private helper, and I'll delete it. The same goes for StartWithWords and StartWithRhymes in the other classes. The usings that those helpers relied on, such as System.IO for Path, are probably still used by other code in each file; for example, the forming tests combine paths for copies. I'll leave the usings alone unless the compiler warns.

This is a refactor of test code, so the tests themselves are the check. Every test that went through a wrapper should pass unchanged against the same seeded content. In particular, the large-dictionary copy test should still see all 500 entries, the merge test should still combine "дом" rhymes, and the poem tests should still find "струна" among the rhymes for "луна". If any test starts failing, the likely cause is a file-name dependency or the wrong overload being picked, and I'd look at those first.